The Tailor window's source comments and doc summaries are full of internal tracking codes in parentheses, such as "(A-52)", "(A3-40 §7.7)", "(D-45)" and "(A-06, A-25)". They point to notes that readers of the code cannot look up, so they add clutter and date quickly. Please strip these references from the comments so each one reads as a plain explanation of what the code does and why. Behaviour must not change at all: this is a comments-only cleanup, and it is likely part of a wider sweep across other files.

The Tailor panel has many comments and XML doc summaries that end in, or contain, bracketed codes. The simple ones are "A-05", "A-48", "A-21", "A-52", "A-25", "A-06", "A-56", "A-58" and "D-45". Others carry section marks, such as "A3-40 §7.7", "A3-58 §3", "A3-44 §3.9", "A3-29 §3.12", "A3-40 §11.3" and "A-28 §8.4". Nobody reading the file can use these. The prose around them already says what the code means: Require gives one place to look for a named .uxml element, IsOpen makes input sit out while the window is open, and SetText skips writes that would repeat. So the codes are noise, and I should remove them and leave the explanations in place.

In most places I can simply delete the parenthetical and tidy the punctuation. A few spots need the sentence itself adjusted so it still reads well. The IsOpen summary says input sits out "(A-48, like every other window since A-21)". I still want to keep the point that this is the normal window rule and not a special case for the tailor. So it should say "like every other window" with the dates and codes dropped. The comment on _noticePainted names two codes in one sentence, and the one on the rows list has a code in the middle of a sentence before a colon. Each of these needs a small reflow so the line breaks still sit sensibly inside the existing comment blocks.

I also want to make sure I only remove the references and never the reasons behind them. The OnDisable summary explains that leaving play drops references and that an open Tailor used to go uncleared. The EnsureWindow summary explains why the attach is retried until UiShell exists. The RefreshPreview summary explains why the texture follows the box size. The drag-release comment explains that closing mid-drag must not strand the pointer capture. All of this content stays, and only the trailing codes go.

I could have moved the codes into a single header comment or swapped them for links. But the task is to drop tracking that readers cannot follow. Keeping the codes anywhere in the file would just move the noise. Since no code, names or strings change, compiled behaviour is the same. I need to take care never to touch anything outside a comment, such as a string literal or an element name like "wardrobe-row-body". A quick search of the file for patterns like "A-", "A3-", "D-" and "§" after editing will confirm nothing was missed. None of these codes appear in identifiers, so that search is reliable.

Other files probably carry the same style of reference. Those are presumably handled alongside this one, and I leave them to that sweep. The XML doc comments must stay well-formed: each summary still opens and closes correctly, and <c> tags like <c>UiShell.Awake</c> and <c>InputHandler</c> are unchanged.

No behaviour test is needed, since nothing observable changes. The project should still build without new doc-comment warnings, and existing tests of the tailor session and input gating should pass unchanged. If the repository has a lint or grep check against internal ticket codes in comments, this file should now pass it.